The selection/outline panel drawn around a node clips its own right border, because the panel is exactly as wide as the outline. Each layout and paint also leaks GDI objects. The full rounded outline should show, and repeated relayouts and repaints should not keep consuming GDI handles.

Right now the layout code builds a rounded-rectangle GraphicsPath from a rect that starts at originL/originT, with a height of BackCtrl.Height plus defPenWidth. It sets Width to rect.Width and Height to rect.Height plus the button height. A stroke of defPenWidth on the right edge extends past the rect, so the panel's width cuts it off. I'll make Width equal rect.Width plus defPenWidth, which keeps the right stroke inside the panel and matches the extra pen width the height already carries. A test should check that Width equals the outline width plus one pen width, and that Height is still rect.Height plus _addNormalNodeBtn.Height.

The layout code also overwrites _path on every relayout without disposing the old path. OnPaint creates a new Pen each time and never releases it. I'll dispose the previous _path before assigning the new one. The null-conditional handles the first layout, when no path exists yet. I'll wrap the pen in a using block. Other controls that cache or create paths and pens should get the same treatment.